ExtendedAsBytesToDouble does not work. It either throws or returns a meaningless double for an 80-bit extended value, and it ignores the Start offset. Values stored as extended floats need to read back as the correct double, including the sign, the exponent and the full 52-bit fraction, from any position in the buffer.

At present the method calls Buffer.CopyTo(ba, Start). That copies the whole source buffer into the 10-byte array at index Start, which is the wrong direction. Unless the source happens to fit, it throws instead of taking ten bytes from Start. The mantissa assembly is also wrong. It works in 32-bit ints and ORs bytes 4–7 onto the same bit positions as bytes 0–3, never shifting them up by 32. The final composition puts the sign at bit 31 and the exponent at bit 20, so the double's bit layout is wrong throughout.

I'll copy exactly ten bytes from Start with Array.Copy and read bytes 0–7 as one Int64 with BitConverter.ToInt64. That relies on a little-endian host, which the byte ordering already assumes. I'll mask off the explicit leading bit 63, then shift right by 11 to keep the top 52 bits; the low bits are truncated, not rounded. The sign and the rebiased exponent must be cast to Int64 before shifting them to bits 63 and 52. The zero check and the 16383-to-1023 rebias stay as they are. A test should decode 1.0, a negative value and a fractional value from a nonzero Start offset.